The Cosmos DB client wrapper shares a single CosmosClient and rewrites its bulk setting on every GetClient call, so the last caller's choice wins. Bulk and non-bulk callers can silently interfere with each other. Each caller should get a client whose bulk setting matches what it asked for, and that setting should stay fixed.

Right now CosmosDbClient builds one CosmosClient from the endpoint and auth key. GetClient sets AllowBulkExecution, ConnectionMode.Direct and PortReuseMode.PrivatePortPool on that client's ClientOptions on every call and returns it. A bulk caller and a normal caller therefore share one object, and whichever called last decides the bulk flag for both. The existing test even asserts that GetClient(true) and GetClient() return the same instance, with bulk off after the second call. Changing options after construction is also probably not honoured by the SDK. I could add locking around the mutation, but that still leaves one shared client whose mode flips under in-flight work.

Instead I'll build two clients in the constructor, one with bulk on and one with bulk off. Each gets its options at construction time, and both keep Direct mode with the private port pool. GetClient then just picks one of them, and Dispose has to dispose both. The test should pin down three things. The bulk client reports AllowBulkExecution true and the plain client reports false. Both use Direct mode and PrivatePortPool. Repeated GetClient(true) calls return the same bulk instance, so it stays a singleton per setting.